The transactions list page in Web.MTransactions no longer builds against the current business layer. The document-type access lookup and the series-uniqueness check now take more arguments. The document-totals rounding setting has also been renamed: the old "round dynamically" option is now expressed as rounding when the document is closed. The page needs to build again and behave as before. The document-type combo and the type filter should list the same types. The ATCUD series check should still stop loading when it fails under mandatory settings. Open documents should show recomputed rounded totals under the relevant rounding setting, and closed documents should show their stored total.

The page calls the business layer in a few places. It asks BFDocumentType.GetListDocumentTypeIDsAccess for document type IDs by user group and access type, once to fill cf_DocumentTypeID and once to build the shorter of the include or exclude filter list. It calls bfTaxAuthority.CheckSerialsUniqueness during load and returns early when that check fails and the ATCUD settings are Mandatory. In the grid's row binding it recomputes the total of open documents through bfDocCalc.GetRoundedDocumentTotals when the general configuration's rounding type is RoundDocumentTotalsDynamically.

These call sites no longer match their targets. GetListDocumentTypeIDsAccess now takes three more trailing parameters, and CheckSerialsUniqueness takes one more. The rounding enum has become eDocumentTotalsRoundingType, and the value the page cares about is WhenClosingDocument. Other pages in Web.MTransactions are being moved to the same signatures, passing null, null, null to the access lookup. I want this page to match them.

I'll pass null for each new argument. The call sites have nothing to supply for them: the combo and the filter have always wanted the plain group and access-type answer. I still need to check in BFDocumentType and the tax-authority class that null means "no extra restriction" and does not mean "match nothing". If it doesn't, the combo could come up empty or the series check could behave differently. The other option would be to pass values from CurrentSession, but that would change what the page lists, and that is not what this work is for.

For the rounding comparison I'll switch to eDocumentTotalsRoundingType.WhenClosingDocument and cast it to byte rather than int. DocumentTotalsRoundingType is probably a byte column now, and the byte cast matches it. I'll reword the comment to say open documents are recomputed when totals are rounded on closing. The closed branch, which shows the stored total, stays as it is. I also need to confirm that WhenClosingDocument really is the old dynamic option under a new name. If its numeric value shifted, existing configurations would quietly stop taking this branch.

The file also needs a using for System.Linq.Dynamic.Core, as in the neighbouring page. This is probably because string-based Where calls or another extension method resolve from that package now. Adding it could make some LINQ calls ambiguous, so I'll check that CompanyDatabase.DocumentTypes.Where with lambdas still binds to the normal Queryable overloads. The rest of the solution is changing alongside this file, so I'll look for any other caller of the two methods or the old enum that still fails to build.

A test should pin down three things. First, for a user group with restricted types, the combo and the count-based filter list the same IDs as before. Second, an open document under the when-closing setting shows the total from GetRoundedDocumentTotals formatted with the currency's DocumentDecimals, and a closed one shows the stored value. Third, a failing series check with Mandatory settings still stops the load, and with any other setting it does not.